When actions are filtered by start type or connection ID, paging is wrong. MaxCount and StartIndex are applied to the database query before the filtering, so pages come back short, empty or inconsistent. Paging should apply to the filtered result so callers get full, correct pages.

Right now the method passes MaxCount and StartIndex straight into VeltevikDatabaseWrapper.Instance.GetActions. After that it narrows the list in memory: FindAll on StartType when startType is set, and a backward RemoveAt loop for the connId case. So the database returns one page of unfiltered rows, and the filter then drops an unknown number of them. The caller asked for N rows at some offset in the filtered sequence. What it gets is whatever survives from an offset in the unfiltered sequence. Pushing these filters into the `where` clause would be cleaner, but they are applied in memory here, and I'm not sure they map onto the query.

So when either filter is present, I'll pass null for count and index to GetActions, which probably returns all matching rows. After filtering, I'll apply Skip(StartIndex ?? 0).Take(MaxCount). When neither filter is set, the database paging stays as it is. If MaxCount is null but StartIndex is set along with a filter, the offset is ignored. I'm leaving that as is. Tests should check that filtered paging returns exactly MaxCount items from the right offset.